The message manager's lookup call is being renamed across the codebase, along with several other framework accessors on the table, field, resource and system-variable managers. The lookup helpers in the GARRERIA.Base.Web namespace still call the old message-lookup name. These helpers produce the display name for a "TEXT..." ID and build the "dm_signof" and "dm_signof_contract" lookup tables from "MayChamCong.Signof.*" keys. They need to use the new name so the solution builds and stays consistent. The labels, IDs, row order and table shape must come out exactly as they do today.

This file has three helpers that get their text from the message manager on the GARRERIAMain instance. GetName prefixes the incoming ID with "TEXT..." and returns the localized string. The "dm_signof" builder makes a two-column table of ID and Name. It adds one row each for Sign_Of.Manager, Employee and Step1 through Step5, and labels each row from a "MayChamCong.Signof.<value>" key. The "dm_signof_contract" builder does the same for Manager and Employee only, using the "Manager2" and "Employee2" keys. That builder then calls AcceptChanges and sets ID as the primary key. Every label comes from ftsmain.MsgManager.GetMessage.

The message manager's lookup method is being renamed to Localize. Other call sites are moving too. The feedback type and status lookups in HRMBusiness.PR, and the HR report variables in HRMUI, all switch from GetMessage to Localize. The same sweep renames methods on other managers: GetDataTable becomes LoadTableDefinition, GetNameFieldValue becomes GetRowValue, GetSystemVars becomes GetSystemVar, GetString becomes GetLocalizedText, and CreateFieldInfo becomes GetFieldInfo. Once the old name is gone, this file stops compiling, so every GetMessage here has to become Localize.

I could leave a GetMessage forwarder on the message manager so that files like this one need no edits. But the other callers are all being moved to the new name rather than relying on a shim. Keeping the old name alive would mean two entry points for the same lookup and would invite drift. So I will rename the calls directly.

Only the method name changes. The key strings stay exactly as they are, including "TEXT..." with its three dots and the "MayChamCong.Signof." prefix with "Manager2" and "Employee2" for the contract table. The row order and the Sign_Of values in the ID column also stay the same. Row order matters because it sets the display order in selection lists. In the contract builder, AcceptChanges and the primary key on "ID" stay in place. I am assuming Localize takes a single string key and returns a string, like GetMessage did. The other call sites pass one string argument and use the result as a string, which supports that. I should still confirm that missing keys fall back to the same value as before, probably the key itself, so that untranslated entries look the same.

Beyond this file, I need to search the solution for any remaining GetMessage callers, since other files are part of the same sweep. Reflection or late-bound calls would not be caught by the compiler, so I should check for those specifically.

A test should call GetName with a known ID and check the returned text. It should check that the "dm_signof" table has seven rows in Manager, Employee, Step1 through Step5 order, each with the expected localized Name. For "dm_signof_contract", it should check two rows with the Manager2 and Employee2 labels. It should also check that no rows are left in the Added state and that the primary key is the ID column.